The tip for a bag item whose slot is already filled (for example a second sword of the same kind as the one worn) shows both items side by side, but its equip button does not reliably do the right thing. For an unworn item it should swap it with the worn one. Once that item is worn, showing its tip again and pressing the button should take it off. Players need that button to act on the item in front of them.

In the bag branch of GameUIEquipProperty, the tip builds its buttons without setting UIUnEquip.UnEquiped. That flag decides whether the button unequips (1) or equips (2), so the button probably acts on whatever value an earlier tip left behind. I will set the flag for every bag tip, before the buttons are built. It becomes 1 when the item's part is not EPART_NONE and the slot Equipments[(int)(part-1)] holds this exact item, and 2 otherwise. The comparison must be by reference, not by item id: the worn sword and the new sword are both id 1001, and only the one really in the slot counts as worn. I could have the button handler look at the item itself, but the buttons already read UnEquiped, so setting it where the tip is built keeps one source of truth.

The existing test needs to go further. Placing a UIEquipmentSlot is required, since the button probably equips through that slot's InvEquipment. The test should then check three things. First, pressing the button on the sword's tip swaps it: the sword ends up in Equipments[0] and the old one goes back into the backpack. Second, showing the sword's tip again offers no Drop button. Third, pressing the button again empties the slot and puts the sword back in the backpack.